The bit-tree decoder test and the console demo get their input streams from an LZMA range-coder encoder that is kept in Program just to feed the decoder. The project should stop carrying that encoder, while the test and demo keep checking that ten (or four) 3-bit symbols decode correctly in both bit orders.

At present, Program.Encode is a full range-coder encoder. It has the low/range/cache state, the ShiftLow carry handling and adaptive probability updates. It exists only to produce streams for BitTreeDecoder. The test TheBitTreeDecoderReadsBackTheCodedSymbolsInBothBitOrders calls it for each bit order. The demo in Program also calls it, twice, before handing the result to Decode. Since the test uses the encoder to make its own input, a bug shared between the encoder and the decoder could go unnoticed. I would rather drop the encoder and store the range-coded bytes as fixed arrays. That is simpler than keeping a second codec in the project and testing the two against each other.

The test gets two fixed byte arrays. The one at index 0 is for Decode and the one at index 1 is for ReverseDecode, picked by the reverse flag. The assertion on symbols 5 0 7 3 6 1 2 4 5 5 stays the same. Both streams begin with 0x00, which the decoder's Init probably expects as its first byte. The demo gets its own two four-symbol streams and prints what it decodes from each. Because the demo no longer defines a symbols array, its count of 4 is written as a literal. The comments are reworded so they describe range-coded streams instead of the encoder.